When checks in the main grid are expanded, their detail rows get mixed in with the checks themselves: the filtered check list and the test driver's helpers report or count detail records as if they were checks. Only the checks table's own records should count as checks, with detail rows countable separately.

Right now `Shown` collects `comstatusID` from every display element whose kind is `Record`, and `CountRows` counts every element of the requested kind. Neither looks at which table an element belongs to. An expanded check's detail rows probably also show up as `Record` elements, only under a child table descriptor. If so, they get pulled into `Shown`, and reading `comstatusID` from them probably gives wrong ids or fails. The tests instead count detail rows by `NestedRecord`, which probably does not line up with how the grid actually reports them.

I'll compare each element's `ParentTableDescriptor` with the grid's `TableDescriptor`. I prefer this to leaning on a separate element kind such as `NestedRecord`, because the owning table is the real distinction. `CountRows` gets an optional `child` flag that defaults to false, so callers that omit it count only the bound table's rows. Passing true counts captions or records that belong to child tables.

The same filter belongs in `RowOf` and in the application's `GetFilteredChecks`.

Tests should pin down the following:
- after Expand All, child captions and child records come to the expected counts;
- after Collapse All, zero child records remain;
- `Shown` still lists only the check ids.